Saving the device database under a name that already exists does not work. Answering OK to the "overwrite?" question should replace the stored file. Answering Cancel should leave it untouched and stop without saving. Today neither answer ends the save properly, so users cannot overwrite a file or back out.

Right now the save loop calls irt.SaveIRDB with only txtName.Text. When the server answers status 35, the OK branch sets txtName.Tag to 2 as the overwrite marker. But that tag never reaches SaveIRDB, so the next pass sends the same plain request and probably gets 35 again, which asks the question again. The Cancel branch sets Tag to 1 and forces netstat.netstatus to 0. The old comment says the loop only ends when SaveIRDB returns Nothing, so that status change probably does not end the loop either. Cancel most likely goes back to the server too.

I will pass txtName.Tag as the second argument to SaveIRDB. I still need to check that SaveIRDB takes that parameter and reads 2 as overwrite, and what the tag holds on the very first save. On Cancel I will keep resetting Tag to 1, so a later save asks again, and then leave the sub with Exit Sub instead of faking a status. A test should save a name once, save it again and cancel, and find still one save in the server log. Saving again and pressing OK should give exactly two saves and two message boxes.